The world-selection screen does not visually tell worlds apart or show which are still locked. Each world button should take its world's level-screen colour, and locked worlds should look dimmed at half brightness. Unlocking a world should immediately restore its full colour.

The play test already walks a fresh game through earning enough stars to unlock the second level pack. It checks the star counter text, that world 2 is no longer `Locked`, and that `LevelPack_2` is saved in `ObscuredPrefs`. Nothing checks how the buttons under `ChooseWorldScreenContent` look, so the colouring is probably missing or never refreshed. The colours I want already live in `game.LevelScreensColors`, indexed from zero, so button "2" maps to index 1. I tint each button's `tk2dSlicedSprite` from that array and scale a locked world's colour by 0.5. I refresh this whenever unlock state changes, not only when the screen is built, because the unlock happens while the game is running.

The test should pin both cases right after the unlock. Button "2" must equal its world colour exactly. Button "3", still locked, must show half the blue channel. I compare only blue for the locked case so the assertion does not depend on whether alpha is also scaled.

Separately, the test harness's "gui" command now sends a touch begin and end as well as the click. I need to check that these screens still respond correctly to that.